When process communication times out after the mutex has been acquired, the mutex is never released. The handle is just dropped, so other users of the same mutex can be blocked or find it abandoned. The fix should release a held mutex on timeout and still show the communication error.

Right now, inside the block where commmutex has been acquired, the code retries communication and sleeps CommErrorSleepTime between failed attempts. If no attempt succeeds, timeOutFlg stays true. The later timeOutFlg branch logs "EP_ProcCom Time Out", sets commmutex to null without releasing it, and shows the error box. The existing comment says this on purpose: the normal release is skipped on that path. That is fine when the mutex was never obtained. But when it was obtained and only the communication failed, ownership is leaked, and any other waiter is probably stuck until this thread or process ends.

I'll release at the end of the acquired block, only when timeOutFlg is still true. That block is the one place where ownership is known. The outer timeOutFlg branch can't tell the two causes of a timeout apart, and calling ReleaseMutex on a mutex we don't own throws. The outer branch keeps dropping the handle without releasing it again, and I'll reword its comment to match. Two things need checking. The success path probably releases the mutex elsewhere, so it must not release twice. A test should force every attempt to fail and then confirm a second waiter can take the mutex. A second test should make the mutex wait itself time out and confirm there is no exception and the message box still appears.